The nonlinear solvers cannot drive elements through one common interface. There is no shared way to rebuild an element's matrix for a load case's current state, prepare its per-case initial data, or write it into the global sparse matrix values. Every element type should supply these, so solvers can work on any element without knowing its kind.

This base class in the NonlinearSolvers namespace has only null-returning hooks such as gettestmatrix, and nothing the solver loop can call to refresh an element and assemble it. I'll declare UpdateElementMatrix(LoadCase), CreateInitialData(LoadCase) and an unsafe UpdateGlobalMatrix(LoadCase, double*) as abstract rather than as virtual stubs returning defaults. A silent no-op would leave an element out of the global matrix with no error, and making them abstract forces every concrete subclass to implement them. Passing a raw double pointer lets an element write straight into the sparse value array without copying. CreateInitialData stays protected because it sets up per-case state for the element itself and is not a solver call.

Tension-only or compression-only behaviour matters only to some elements. So the overload with usetension and usecompression is virtual and just forwards to the single-argument version, and only elements that care override it. Every concrete derived class now fails to compile until it implements the three abstract members, so I still need to go through each one, and the class itself must be abstract. A test should check that the default overload ignores both flags and matches the plain call, and that UpdateGlobalMatrix writes an element's entries at the right positions.